The comment on the WindowsTimeZone constructor reads as if using the zone id were a Windows-only convenience. That invites someone to switch the display text to TimeZoneInfo.DisplayName off Windows. The comment should say why the id is the right label everywhere.

The constructor builds DisplayName as "(UTC±hh:mm) " followed by Zone.Id. It writes "-" when BaseUtcOffset is below zero and "+" otherwise, so a zero offset shows as "+". StandardName is copied straight from the zone. The current comment only says that Windows ids read as names and that elsewhere they are tz ids. It never explains why the id is used instead of DisplayName. The reason is that under Mono, DisplayName is only an abbreviation such as "EST", which tells a user very little. The id names the zone on both platforms: "Eastern Standard Time" on Windows and "America/New_York" elsewhere.

I leave the formatting line alone and rewrite only the comment, so behaviour does not change. No test is strictly needed for this. If one is wanted, it should pin the "(UTC±hh:mm) id" shape for a zone with a negative offset.